Writing a string into a Packet can run past the end of the internal buffer when the string is long or the buffer is nearly full. The copy fails instead of the buffer growing. Both string-writing paths need to grow the buffer as needed so that strings of any size serialize correctly.

The first string writer computes len as the UTF-8 byte count plus one for a terminator. It writes len as a short prefix through PutShort, then Array.Copy's len bytes into buffer at pos. Nothing makes sure the buffer can hold those bytes. The existing comment admits this: the buffer must already hold len more bytes at pos. PutShort probably reserves room for its own two bytes, but not for the payload after it. So a string that doesn't fit leads to an out-of-range copy. The second writer, which has no terminator, has the same gap.

The simplest fix is to reserve the whole write up front by calling EnsureCapacity(len + 2), which covers the prefix plus the payload, before PutShort. I still need to check that EnsureCapacity measures from pos. I'll also rewrite the comment so it matches the new behavior. A test should write a long string into a small packet through each method. It should then check the length prefix, the bytes, the terminator in the first variant, and that size grew to pos.